The generated serializer methods in GamePBSerializer are cluttered with casts that do nothing. The subtype guard is written as ((object)obj).GetType() and the extension-data calls wrap the message in (IExtensible)(object)obj, even though each message already is what these calls expect. This noise makes the Write and Read methods harder to read and review. It also hides from the compiler whether a message really implements the extension interface. I want the redundant casts gone across the clan messages and the sibling serializer files. Serialization output, the exact-type check and the handling of unknown fields must stay exactly the same.

Every Write overload here opens with a guard that compares the runtime type of the message to its declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. That guard is written as ((object)obj).GetType(). After the known fields, each Write calls ProtoWriter.AppendExtensionData((IExtensible)(object)obj, writer). Each Read calls reader.AppendExtensionData((IExtensible)(object)obj) on an unrecognised field, after lazily creating the object and registering it with ProtoReader.NoteObject. The casts to object and then to IExtensible add nothing the compiler needs, so they are pure noise.

GetType is the non-virtual method on object. Calling it directly on obj resolves to the same method unless a message type declares its own GetType with new. I don't expect any of these protocol classes to do that, but it is worth a quick check. The double cast to IExtensible is more interesting. Going through object turns the conversion into a runtime cast, so if a message type did not implement IExtensible, the old code would still compile and only fail with an InvalidCastException. Passing obj directly relies on an implicit reference conversion instead. The build then proves that every one of these classes implements IExtensible, which I consider an improvement rather than a risk. If some message fails to compile, that class has a real problem that was previously hidden.

I am only dropping the casts, not restructuring the methods. The comments on the guard and on AppendExtensionData still describe the code accurately. The field headers, wire types and order of writes stay untouched. The enumerator loop in the clan list writer and the sub-item token handling for ClanInfo also stay as they are. Keeping each edit this mechanical keeps it easy to review across many near-identical methods.

In some of the other serializer files the guard has a slightly different form. The gold and rank file writes (object)obj.GetType() != typeof(...), and the battle and tip file writes (object)a.GetType() != (object)typeof(...). Those casts turn the comparison into reference equality on object. Without them it uses Type's inequality operator. For runtime types obtained from GetType and typeof these agree, so the exact-subtype behaviour should be unchanged, but I want to keep that distinction in mind while editing those files. The remaining serializer files not yet touched need a look for the same patterns so the cleanup is consistent.

A null obj throws a NullReferenceException at GetType both before and after, so that edge case does not move. A Read that hits an unknown field before any known field still creates the instance first and then appends the extension data. A derived instance still reaches ThrowUnexpectedSubtype with the same two type arguments.

Tests should pin down that behaviour is byte-for-byte identical. Round-trip each clan message, for example MSG_C2S_JoinClan_PB with and without Tip, and MSG_S2CL_OpJoinClan_PB with Allowed set, and compare the output bytes with a capture from the current code. Add a message carrying an unknown field number, read it, write it back, and check that the unknown field is re-emitted after the known fields. Finally, confirm that a subclass instance passed to Write still throws through ThrowUnexpectedSubtype.